The main window of the barcode server opens empty. There is no way to see the invoices (batch headers) kept locally, and no way to load barcode master data except one row at a time. Users want the main window to show the list of invoices in use, newest first, so they can create and edit headers from the toolbar. They also want to paste rows copied from a spreadsheet into the barcode master. A pasted barcode that already exists should be updated rather than duplicated, and a bad paste should not leave the master half-written.

The local database helper already has a generic Select, a Command builder that binds @p0, @p1 and so on to an object array, and an Open that returns a SqliteConnection. It also has filtered selects keyed on IsUse and team. What it lacks is a plain invoice listing for the new invoice child form, and a bulk write into BarcodeMaster for the paste import that the main window's toolbar now drives.

For the listing I want InvoiceSelect to return only rows with IsUse = 'Y', ordered by InvoiceId descending so the newest header is on top. It should name exactly the InvoiceModel columns rather than use SELECT *, because the grid shows what comes back and the screen tests read columns such as InvoiceTitle and ServerHeaderID from its DataSource. No filter parameters are needed yet. Search simply reloads.

For the import, BarcodeMasterSave takes the parsed list and runs everything in one transaction on one connection, so a failure partway leaves the master untouched. For each row I try an UPDATE keyed on Barcode and INSERT only when it affects zero rows. That keeps this independent of whether BarcodeMaster has a unique constraint on Barcode that an INSERT OR REPLACE or ON CONFLICT upsert would need; I still need to check that in the schema. One values array serves both statements, with Barcode at @p0. A test should pin down three things: the newest-first order with unused invoices excluded, that re-importing an existing barcode updates it in place, and that new barcodes are added.